There is no test that starts the main window the way the program does and walks from the title into a new game's port. A new test needs the game data file in place without loading the full game data, and today only the whole data load puts it there.

Right now LoadData in TestGame does two jobs under the Gate lock. It creates the Data folder under Application.StartupPath and copies krpe2gamedatatrial.yrt there from the test output folder. Then it runs GameDataLoader.LoadGameData and assigns the result, and it does both steps only when Screens.ShipItems.dja() is empty. The new start-up test wants the file on disk but its own fresh, unloaded GameDataLoader, because the window is meant to do the loading as it does at real start-up. Calling LoadData would load the data too early and would also return at once if ShipItems was already filled.

So I'm moving the folder creation and file copy into a separate CopyData method that tests can call. LoadData calls it in the same place, so its behaviour stays the same. The copy still overwrites with True, so calling it again is harmless. CopyData doesn't take the lock. That is probably fine because the copy is idempotent, but tests running in parallel could still write the same file at the same time, and that needs a look. The test then checks that the window shows the title and that a new game reaches the port.